When a purchase confirmation's Yes is answered without enough gold or silver, the "you don't have enough" notification, with its top-up offer, should stay on screen. Today the player can lose it when the confirmation closes, with no feedback and no way to top up.

The shortfall branch builds the message from the missing amount and the currency name, then raises either a plain notice or a recharge offer. When this runs from the Yes of a confirmation alert, such as buying in the Armory, another alert is still up. The answered alert probably hides after its callback, and that hiding also takes away the alert just raised, so the notification disappears. I don't want to reorder or defer the confirmation's callbacks in the alert code, because every caller would feel that. Instead, when AlertHelper.IsActive is true at this point, I call AlertHelper.DontHideOnFirstClick so the new alert outlives the first hide. When no alert is up, nothing changes.

I still need to check what the manager does with keys in the same frame. An alert raised during the screen's update should not be answered by the key that opened it, so the manager should only update an alert that was already up before the screen ran. The Armory test should set gold and silver to zero, click Purchase and then Yes, expect "Notification" to show, and confirm that its Yes keeps the player on the Armory dialog.